In the main window code, two locals have numbered names that explain nothing: `state2` when the window is shown again, and `dlls2` when DLLs are unloaded on exit. They should get names that say what they hold, so the code is easier to follow. Behaviour must not change.

When the window is shown again, the code starts from FormWindowState.Normal. It takes lastFormState instead unless that saved state was Minimized, and it sets WindowState only if the value differs. On shutdown, the code copies the keys of Dlls.LoadedDlls into a new List<string> and calls SendUnloadDll on each name. The copy exists so that unloading does not change the live key collection while the loop runs over it. Both pieces work. The only trouble is that the "2" suffixes say nothing, and they hint at an earlier variable that isn't there.

I'll rename the first local to newState and the second to dllNames. Both are locals inside their own blocks, so nothing outside the method depends on them. I'll leave the logic and the comments exactly as they are, including the fall back from Minimized to Normal and keeping the copy of the keys. No test should see any difference. A build plus a quick check of show/restore and exit is enough.